When a workflow step is processed, the record's fields should be filled in from that step's field settings. This covers the next step's name, the next handlers' names, who has signed, the handling opinion added to the old text, and plain text with system variables. The processing code expects to build that update in this class, but it doesn't exist here. Several helpers are also called by names that don't match the rest of the workflow code. The flow code needs to build again, and the configured fields need to be written when steps move forward or end.

The process path in the other workflow file builds its record update with one call. It passes the template, the current node, the record, whether the action is a rollback or hand-over, the task, the time, the opinion and the identity. It does the same at the end step with a null task and a null opinion. It then checks the returned command's parameters for handler names and copies each parameter, with the '@' trimmed off, into the fields it records for step history. No such builder exists in this class. This file also still calls getTimeSetting, recordHistory and processNotifyTarget. The sibling code uses GetEndTime, insertSnapshot and calcNotifyExers for the same jobs, with the same argument shapes. So the calls here probably just need to move to those names, and I still need to confirm that each one resolves.

I'll add a private builder for the step's FieldMaps. It belongs next to the start and notify logic here and not in the process file, because the start path and the process path should write fields the same way. If there is no node or no field maps, it returns null, which the callers already test for. For each map it looks up the field on the template and skips it if it is missing or dynamic. It adds one "[name] = @name" clause and one parameter named after the field. If no clause is added at all, it returns null and not an update with an empty set list. The WHERE clause uses objItem.ID.

The values depend on the special tokens. "$NextNode$" is stored as the literal token, because the next node isn't known yet and the caller fills it in. For "$Exers$" I put the Field object itself into the parameter and force DbType.String. The caller's InputHasExName check probably looks for that marker so it can swap in the joined handler names. "$Signers$" uses GetExersText for the task when there is one, and otherwise the current user's display name. That fallback matters at the end step, where the task is null. "$Opinion$" appends ComposeValue's prefix and the opinion to the field's current value. It is skipped when the opinion is empty or when the action did not move forward, and that flag comes from the caller's rollback-or-hand-over test. Any other text goes through Data.ReplaceVarValue. I'll also add a small word2var helper that gives back a default when a word is not a system variable.

The decimal case in the subject text now calls Comm.getDoubleTxt with the field's number format and true, so the subject matches how numbers are shown elsewhere. I still need to check what that last flag does. The other parts of the timing and notify calls stay as they are. Only the names change, and the comment about dictNotify being reused by reference still holds.

There are a few edge cases. The end step passes a null opinion, so opinion maps write nothing there. Tasks that have already been signed need the task's ID, so I have to guard task.HasValue before reading Value. Parameter names are the raw field names, so the history copy gets the right keys. I build the table name in brackets from templet.TableName, as the rest of the file does.

Tests should check these things. A node with no maps, or only dynamic or unknown fields, gives null. A rollback or hand-over with an opinion map does not touch that field. A forward step adds the composed prefix and the opinion after the old value. "$Signers$" with no task gives the user's display name. "$Exers$" comes out as a String parameter that the caller replaces. The generated command text ends with the record's ID condition. A start through the renamed history call should still record the "开始" step.